The Perceptive Content input models no longer line up with the current core model. Their conversion to the core model casts short fields (the source location, the destination location and the version-control state) to core enumeration types that the core properties probably no longer expect. The SDK needs to build against the current core model and still carry these values across unchanged.

Right now the conversion casts three fields to core enums. DocumentSourceLocation goes to DocumentLocation, DestinationLocation goes to PerceptiveDocumentLocation, and VersionControl goes to PerceptiveDocumentVersioningState. The core property types have probably moved so that these casts no longer fit. The simplest correct fix is to assign each field directly. I could keep the casts and add a cast back to short, but that round trip adds nothing, and the sibling models are getting the same direct assignment. Those siblings are the other Perceptive inputs, GetDocumentDestinationInfo and the Garrotix recipient RoleType. The remaining places cast, but now to fully qualified core enums such as NodeType and VariableType, or to renamed FormControlType members.

One behaviour has to survive. A value with no matching enum member must still reach the core model as-is, because the existing comments say nothing range-checks it. Source and destination must also stay separate, since they use different location enums. The comments about "the short is cast" may need rewording once the cast is gone. A test should set out-of-range and ordinary values for all three fields, convert them, and check that each one arrives unchanged on the right core property.